The method in BattleDataManager that builds the rare-enemy wave list (`_rareEnesetList`) keeps its main working array in a local called just `array`. Nothing says what it holds: one `EnesetList` per wave, filled with drawn rare enemies, then sorted, de-overlapped, turned into wait gaps and copied into `_rareEnesetList`. The name also sits right next to calls like `Array.Sort` and `Array.FindAll`, which makes the long loops hard to follow. Give this local a name that says what it holds. Behaviour, randomness and output must stay exactly as they are.

The method takes `_enesetList` and makes a parallel `EnesetList[]` of the same length. For each wave it sizes an `EnemyInfo` array to `enemy_count[count_i] + rare_enemy_count[count_i]`. It fills the empty slots from `RareEnemy` entries, copying the stats and drawing `px`, `pz` and `wait` at random, and then drops the null slots with `Array.FindAll`. A second loop sorts each wave by wait and re-rolls positions when enemies with the same wait share a `px`/`pz`. It then turns absolute waits into gaps using the `sabun` copy. Finally it wraps each wave in an `EnesetListS` through `FromObject` and stores the result in `_rareEnesetList`. All of this goes through a local named `array`.

The name is the whole problem. Every indexing expression starts `array[count_i]` or `array[k]`, so the name does not separate this per-wave output from the source `_enesetList`, from `all_list`, or from the `enemy_count` and `rare_enemy_count` helpers. It is worst where `Array.Sort(array[k].enemy, ...)` and `Array.FindAll(array[count_i].enemy, ...)` put the type name and the variable name side by side, differing only in case.

I am going with `rare_enesets`. It matches the snake_case of the nearby locals (`all_list`, `enemy_count`, `rare_enemy_count`, `same_waits`). It also echoes both the `rare` in `_rareEnesetList` and `RareEnemy`, and the `Eneset` in the element type. I considered a smaller change that pulls the current element into a short local at the top of each loop, which would cut the repeated indexing. That reshapes both loops, though, and makes the review harder to check line by line. A plain rename can be checked by eye and leaves control flow exactly as it is.

Since this is only a rename, nothing about conditions, bounds or random calls should move. The `Random.Range(1, 3)` and `Random.Range(0, 3)` position draws stay the same, as do the `Random.Range(0, (int)wait_rate + 2)` wait draw and the `i <= ...Length` run-closing loop. The same goes for the `num` clamp and the null checks around `new EnesetList()` and before `FromObject`. I will not touch any of them. Questions about those checks belong in a separate change.

I need to catch every occurrence. If one use is missed, compilation should fail because `array` is no longer declared in the method. Before relying on that, I should check that the class has no field or property named `array` that a missed use could quietly bind to. I also need to confirm that `rare_enesets` does not shadow an existing member. The lambda `e => e != null` and the `CompareWait` comparison do not refer to the local, so they need no change. Nothing outside the method uses the local.

Any test should show that the output is unchanged. With `UnityEngine.Random` seeded the same way, `_rareEnesetList` should match field for field before and after. The test should also check the documented behaviour. Sorted waits 5, 12, 12, 20 become gaps of 5, 7, 0, 8. The first enemy keeps its absolute wait. `all_list` gets exactly one entry per wave, so index k still matches wave k. A wave with no drawn enemies still gets an entry.